The `SearchFile` bridge method takes a parameter called `pages`, but the value is a single page number that goes to the search API and into the page JSON. The plural name misleads anyone who calls it or maintains it. Rename it so that it reads as one page, with no change in behaviour. This is part of a broader naming cleanup in the template library.

`SearchFile(searchName, searchType, pages)` passes `pages` straight to `TemplateApi.SearchFileByNameAsync` and that method names its parameter `page`. It also passes it to `BuildFilesPageJson` as the current page, with a page size of 30. So the value is one page index and not a count. The plural name is the only problem. The same cleanup covers other misleading names nearby: the `spaceId`/`spaceType` locals in the import path become org/team names, and the redundant `GetChartDefIdsAsync` alias gives way to `GetChartInfoAsync`.

I rename the parameter to `page` and update every use inside the method. The log text keeps the literal "pages=" label, so existing log greps still match. If the JS side calls this method through a host bridge with positional arguments, renaming the C# parameter should not matter. I still need to check that no caller binds by parameter name, such as C# named arguments or reflection-based dispatch. A test only needs to confirm that a search for a given page still requests that page and builds JSON for it.